The mail-sending test checks for the notification only by looking at the newest mail addressed to the mentor. A message left over from earlier steps could satisfy that check even if sending produced nothing. The test helper should let a test tell how many mails an address has received, so it can confirm that sending the message adds exactly one.

Right now LastMailTo scans every file in the "new" folder under MailDir and keeps the last one whose text contains "To: " plus the address. The "last" one is just whatever order GetFiles happens to return, so it isn't reliably the newest mail despite what the summary says. It also can't tell me whether a fresh mail arrived. If the mentor already had a "New message at ZENMEZO" mail from an earlier step, the assertion in the send test would pass even when the send itself produced no mail.

I'll add MailsTo, which returns every matching text, sorted by the files' LastWriteTimeUtc with the oldest first. LastMailTo then becomes the last element of that list, or null if there are none, which matches its current result when no mail is found. The send test can then read the mentor's email once, record the mail count before posting, and assert that the count went up by exactly one before checking the subject. Two mails written in the same timestamp tick could still be ordered ambiguously. That's acceptable here because the test relies mainly on the count. System.Linq is needed for OrderBy and LastOrDefault.